The navigator's expand button shows the wrong glyph. It shows a "full right" arrow when the pane is expanded and a "down" arrow when collapsed. Neither fits a pane that collapses sideways. The glyph should point left while expanded and right while collapsed, so users can see which way the pane will move when they click it.

In the constructor, `_Expanded` is set to true and then `_ExpandButton` is built. Its image comes from `_Decorator.GetExpandGlyph`, which gets `ExpandButtonGlyphTypes.FullRight` when `Expanded` is true and `DownArrow` otherwise. That pairing fits neither state of a horizontally collapsing pane. `FullRight` reads as "go fully right", not "collapse", and a down arrow belongs to a vertical expander. The fix is to choose `ExpandButtonGlyphTypes.Left` when expanded and `Right` when collapsed. I am not adding a new mapping helper, because the glyph enum already has the directional members I need.

This constructor only sets the initial image. The code that toggles `Expanded` probably refreshes the glyph somewhere else, and that spot probably uses the same old pair, so I need to check it too. I should also confirm that the decorator returns a real image for `Left` and `Right`. A test should assert that a fresh, expanded navigator shows the `Left` glyph and that toggling it shows `Right`.